When a project has a simulation chart, reordering the standard flowcharts goes wrong. The last chart cannot be moved down into the final position, and moves set order numbers that clash with the simulation chart. Simulation charts should keep their place in the order, and every used chart should be able to reach the last position.

MoveDown and ChangeOrder work out the last valid position from GetSortedList with the third argument false. That list probably leaves out simulation charts, yet a simulation chart still holds an Order value. So with one simulation chart among three used charts, the bound is one short. The chart at the true last order can never be moved there. ChangeOrder also indexes fcList by position and assumes the Order values run without gaps from 0. A list that skips the simulation chart breaks that assumption, so shifting the charts in between can give two charts the same Order. The tree view in the other project computes lastOrder with the same !Simulation filter, so its enablements are off by one too.

I'll pass true in all three places so simulation charts count and stay in place, and drop the Simulation filter from lastOrder. A test should make the middle chart a simulation chart. Then it calls ChangeOrder, MoveChartUp and MoveChartDown, and checks each time that the orders stay 0, 1, 2 with no duplicates and that the last slot can be reached.